The print form misbehaves in a few cases. If no template fits the data and the user declines to design one, a hidden print-dialog form stays open. If the user cancels the system print dialog on a direct print, the empty settings are still saved and printing goes ahead. If the template handler's data processing throws, the error is not reported the way errors from Prepare, printing and preview are. Each of these should end cleanly: the form closes on a decline or cancel, and handler errors are reported like the rest.

Today, when `_printTemplates` is empty and the confirm box returns false, Load just returns. That is fine when the form is visible, but when `VariableContext.ShowPrintDialog` is set the form is only a host for the print dialog, so it stays alive with nothing to show. I can't call `Close` directly inside Load, because closing there disposes the form before `Show` returns. So I post it with `BeginInvoke(new Action(this.Close))`, and only in the print-dialog case, so the normal visible form keeps its current behaviour.

In the continuation, `this._report.ShowPrintDialog(out settings)` ignores its return value. A cancel still falls through to creating `prtSetDir`, saving settings and printing. I check the result and, when it is false, close the form and return before anything is saved. That way a cancel prints nothing and leaves no settings file behind, and the dialog comes up again next time. Because the continuation runs on `_uiScheduler`, calling `Close` directly there is fine. `printTemplateHandler.ProcessData` also sits outside the try, so a throw there escapes the UI-scheduled continuation and goes unreported. Moving it inside the try sends it to the same error box, which keeps the form open, and the comment needs to mention the handler.

The `Status == TaskStatus.Created` / `Start()` workaround exists because the JSON-condition branches of `LoadTemplatePrintDataAsync` return tasks that have not been started. I'd rather fix that at the source and have those branches start their task as they return it, as the HTTP path already does. Then the workaround goes away, and no other caller can wait forever on a task that never starts. Tests should cover these cases: a declined design prompt in print-dialog mode closes the form; a cancelled print dialog writes no settings and prints nothing; a throwing `ProcessData` shows the error box; and a JSON condition still loads data.